In Letter Templates, the first template is loaded into the editor before its dialog is shown. Under Mono, once the dialog appears, that template has lost its fonts: a 12 pt Times template takes on the editor control's default font. The template also looks edited, so leaving it prompts for a save even though nothing was touched. A loaded template should keep its fonts and should count as unchanged until the user edits it.

LoadRTF assigns m_textBox.Rtf, marks the text editable, and stores the baseline state used for undo and for UnsavedChanges. When the editor is not yet on a visible form, the RichTextBox has no handle at that point. Mono's RichTextBox applies its own Font to all of its text when the handle is created, which happens once the form is shown. So the loaded RTF is laid out correctly and then overwritten, and the stored baseline no longer matches the text, which is probably why leaving reports unsaved changes. Forcing the handle to exist before setting Rtf means the font pass happens on empty text, and the loaded content survives. I prefer this to re-applying fonts after the form shows or hooking HandleCreated, because it keeps the fix inside LoadRTF. Reading Handle when it already exists does nothing.

The test should add the editor to an unshown form, load an RTF using \fs24, show the form, then assert that RTFText still contains \fs24 and that UnsavedChanges is false.